The log writer's static class uses a field called `flag` to mean "keep the writer thread running". The public `EnableLog` and `EnableLogWriter` methods also take a parameter called `flag`, which hides that field inside them. The names should state intent clearly, so maintainers don't misread or accidentally assign the wrong variable.

Right now the static `flag` field controls the writer loop. The loop in the thread method runs `while (flag)`, and `ExitThread` sets it to false and then signals `aEvent` so the thread wakes and stops. `EnableLogWriter(bool flag)` and `EnableLog(bool flag)` reuse the same name for their parameter, so inside those methods `flag` means the argument and not the field. The code behaves correctly today. The risk is that a later edit writes `flag = ...` in one of those methods thinking it stops the thread, when it only changes the local parameter.

I'll rename the field to `isWriterRunning` and the two parameters to `enable`. That removes the shadowing, and the loop condition reads as what it checks. Prefixing with `this.` isn't an option in a static class, and renaming only the parameters would still leave a vague field name. The field is private, so only this class uses it. Public callers pass arguments by position, so the parameter rename probably doesn't affect them, though any named-argument call sites (`flag:`) still need a look. Behaviour stays the same, so there's nothing new to test beyond confirming that `ExitThread` still ends the writer thread.